When the call list filter is read and no time filter or folder is currently selected, the stored workspace filter loses its previous time filter and folder. The call list should keep the last known time filter and folder instead of dropping them, so saved filter state survives.

The getter in CallListFilterViewModel copies the view model's selections into _workspaceFrameContentFilter on every read. It assigns SelectedTimeFilter and SelectedFolder straight across. If either selection is null, for example because the selectable lists are not populated yet or a selection was briefly cleared, the getter overwrites the stored filter's TimeFilter and Folder with null. The filter that gets persisted then has no time filter or folder, and the previous choice is gone.

I'll fall back to the existing value with the null-coalescing operator, so a null selection leaves TimeFilter and Folder as they were. I'm leaving GroupFilter, IsAscending and IsExpanded unchanged. GroupFilter may legitimately be null, and the two booleans can't be null, so I'd need a separate look before guarding any of them. A test should read the filter once with values selected, clear SelectedTimeFilter and SelectedFolder, read it again, and check that both keep their earlier values.